When clicking a file in the Recently Used Files dashboard fails, the warning always claims the file was moved, deleted or renamed. Any other failure gets the same text. Users and maintainers need the actual error text in that warning to see what really went wrong.

Right now the click handler raises FileClicked with the button's Name and Text inside a try block. The catch takes any Exception without binding it and shows a fixed MessageBox saying the file no longer exists at its original location and suggesting the Sync button. The catch is broad, so every failure raised by the FileClicked handlers ends up with that same explanation, and the real reason is thrown away. That misleads when the cause is something else, such as a permissions problem or a fault inside the handler itself.

I'll bind the exception as ex and add ex.Message to the end of the current text, after a blank line. The title, buttons and warning icon stay as they are. Narrowing the catch to particular exception types would mean knowing everything the handlers can throw, so showing the message is the smaller step. One edge case: ex.Message can be empty, which only leaves a trailing blank line. A test should force FileClicked to throw and check that the dialog text contains the exception's message.